The local sensor reader that queries the LibreHardwareMonitor WMI namespace should build cleanly without taking a compile-time dependency on the LibreHardwareMonitor library or on a JSON helper namespace it does not use. Its query options should also resolve to the WMI type with no ambiguity. Sensor values must still come back from WMI as they do today.

LocalSensorProvider reads hardware and sensor rows from the root\LibreHardwareMonitor WMI namespace using ManagementObjectSearcher. Each searcher sets a three-second timeout with ReturnImmediately off through an unqualified EnumerationOptions. The file also imports LibreHardwareMonitor.Hardware and ZennoRio.SecurityCheck.Core.Json, but the reads go through WMI, so neither import seems to be used. The LibreHardwareMonitor import ties this file to the library's assembly even though the monitor is only reached over WMI. If that package reference is being dropped, the import would break the build. The Json import is probably dead.

The unqualified EnumerationOptions is fragile. System.IO has a type with the same name, and with System.IO in scope the compiler cannot tell which one is meant. I will write System.Management.EnumerationOptions at both searchers, which matches how the shared WindowsQuery helper already spells it. This is better than adding a using alias, which would sit apart from the code it affects. Both usings go. I should check that nothing else in the file refers to types from either namespace.

The timeout, the ReturnImmediately setting, the queries and the parsing all stay the same. A test should only need to confirm that the project compiles without the LibreHardwareMonitor reference.